Callers of ReadData that look a record up by its value must always pass a okumaTipi argument, even though reading by account code is the usual case. The read-type argument should become optional and default to reading by code, so common calls are shorter and consistent with similar readers.

Right now this ReadData overload takes km, deger, the ErpVersions value and a okumaTipi, all required. The okumaTipi is handed unchanged to the layout. Every caller has to spell out the read type even when it just wants the normal lookup by account code. A warehouse reader elsewhere gets the same treatment, defaulting to Kodla there too. Keeping the defaults aligned makes the readers behave the same way.

I give okumaTipi a default of okumaTipi.Kodla instead of adding a separate three-argument overload. That keeps a single method body, and existing four-argument calls compile unchanged. Because deger comes before the version here, unlike the recno overload, I need to check that no call with three arguments now binds ambiguously against another overload. That probably still needs a look across callers. The doc comment should state the default. A test should pin that a three-argument call reads by account code, exactly like passing Kodla explicitly.